Changing a pet's nickname breaks when the name contains a double quote: the request body sent to the server is not valid JSON. Any string value with quotes or backslashes, and numbers under some cultures, should reach the server intact and round-trip correctly.

Right now the request body is assembled by hand from requestData.ToDictionary(). String values are wrapped in quotes with no escaping, and everything else goes through ToString. A nickname like "Nova" with embedded quotes closes the JSON string early, so the body is malformed. Writing non-strings through ToString also depends on the current culture for floats (a comma decimal separator breaks the JSON) and gives "True"/"False" for bools. Patching in manual escaping would fix only the quote case and leave the other issues in place. Handing the dictionary to Newtonsoft's JsonConvert.SerializeObject takes care of escaping, invariant number formatting and lowercase booleans at once. The comment above the line should then describe the new behaviour.

The network test should pin the quote case. It sends SendChangeNickName with a quoted name, fetches the pet with GetStudentPetInfo, and asserts that nickName comes back with the quotes still there.